When a schedule row carries a saved search parameter as well as generate_details, the date tokens in the search parameter's Scripts, such as [FYS], [CD] or [CYN], are not filled from the property's period. The scheduler takes the "General" row from generate_details instead, so the script the user saved is not the one that runs. The saved search parameter's Scripts should be used and its tokens filled exactly as they are for a plain Scripts row. Other scheduler behaviour also needs tests: reports with no data, unreadable generate_details, and date formatting.

At present, when a row has a search parameter, its XML is read with ReadXml into LdsReportParameterXML, the DataSet that generate_details has already filled. ReadXml merges rather than replaces, and the comment above that call says so plainly: when both XMLs are present, Rows[0] of the "General" table is still the row from generate_details. Everything downstream that reads Scripts from Rows[0] therefore sees generate_details' values, and the search parameter's script, the one carrying the tokens, is silently ignored.

The simplest fix is to read the search parameter into a fresh DataSet and, only once that read succeeds, point LdsReportParameterXML at it. I prefer this to clearing the "General" table before the merge, or to searching for the right row index after it. Both of those depend on how ReadXml lays out merged tables, which I would rather not rely on. Because the assignment comes after ReadXml, a malformed search parameter falls into the existing catch and leaves the generate_details DataSet in place, so that path behaves as before. The trade-off is that any other table generate_details contributed is no longer reachable through LdsReportParameterXML when a search parameter exists. I still need to check whether later code reads tables other than "General" from it.

While in this code I also want to correct the comment on the default export path under WPMiscPath so that it names the folder the code probably builds. It is a comment-only change, but it should match what the code does.

For the token fix, the test inserts one property_period row with fixed dates and period names. It then runs a "P" row whose Scripts select all fourteen tokens, once with the script only in Scripts and once with it inside a saved search parameter built with GeneralXml. Both runs must log the same filled sql_scripts, with dates in the 1Apr2026 style and the period names passed through unchanged. The property_period row is deleted in a finally block, so a failure cannot leave it behind for other tests.

The other behaviours are already in place and only need pinning down. An RS or MR row whose query returns nothing should log a second entry with status F and the message "No data return for generate report", and the next row should still run. A row whose generate_details is not XML should write a schedule_task_log entry starting "ReportRender Unable to read generate_details". Its single process log row should start with "fInitControl error", the rest of that tick should be skipped, and a second tick should run the following row. That last point is easy to break without noticing, so the test ticks twice.

Finally, the date helpers need pinning. PFDateFormat should honour dd/MM/yyyy, MM/dd/yyyy and dd-MMM-yyyy, with a full month name when asked. It should also handle the MMYY and YYYY.MMM forms used in export names, where the second uses a short month. PFDBDateFormat should give the same 5Mar2026 result from both a DateTime and its string form. The test uses a time of day on the date, so that any time leaking into the output shows up as a failure.